In the batches follow-up cockpit code, the local list holding the last covering dates is named `codevingDates`. The name looks like a typo and says nothing about what the list holds. Rename it so it matches the method that fills it and the two dates read from it. Behaviour must not change.

The code calls BatchesFollowUpRule.GetLastCoveringDates with the sow career breeding events, the production unit id and periodDateEnd. It stores the result in a list called codevingDates. It then reads index 0 into lastCoveredSowDate and index 1 into lastCoveringDate. "codeving" is unclear and probably a slip of the keyboard. Anyone reading the next lines has to guess what the list means. Naming it lastCoveringDates ties it to the method that returns it and to the variables filled from it.

I keep the rename to this local variable and its two uses. I don't pull the indexed reads out into a small type, even though the two positional lookups invite it. That would change the method's signature and reach other files, which is more than a naming fix needs. Both index reads have to move to the new name. Otherwise nothing changes, so a build plus the existing cockpit tests, if any exist, should be enough. Those checks confirm the two dates still come out in the same order.